The notification helpers name their first parameter `title`. What they actually pass to `MainWindow.HandleNotification` is a notification type, not a caption. The misleading name invites callers to pass window titles. It should read as a type, consistently, wherever these helpers exist.

In this file, `NotifyMainWindow` checks whether `System.Windows.Application` from PresentationFramework can be resolved. If it can, it forwards to `NotifyWindow`. That method dispatches to `mainWindow.HandleNotification(title, message)` on the UI thread when the current main window is a `MainWindow`. The first argument is probably interpreted by `HandleNotification` as a notification kind, so calling it `title` misdescribes it. I'd rather rename the parameter than keep the name and add a comment, because the name is what callers read at the call site.

The same pattern exists in at least two other places: another Infrastructure helper that calls `Dispatcher.Invoke`, and one in the `Centurion_v1._0` namespace that calls `HandleNotification` directly. Those should get the same rename so the three stay uniform. This is purely a rename with no behavior change. The PresentationFramework guard, the null-conditional access and the dispatching all stay as they are. Any caller that uses the named argument `title:` would break, so that needs a search. A test adds little beyond confirming the build compiles.